In the badge-printing grid's custom paint code, the local holding the header cell rectangle is named `rdh`, which is cryptic and makes the drawing logic harder to follow. It should get a clear, descriptive name, and the separator line it draws must look exactly as it does today.

The paint handler takes `e.Graphics`, creates a pen in `dgv.GridColor`, and calls `GetCellDisplayRectangle(-1, -1, true)` to get the top-left header cell area. It stores that in a variable called `rdh`. It then draws a horizontal line at `dgv.ColumnHeadersHeight`, running from that rectangle's left edge to `dgv.Width`. The name `rdh` is unclear and says nothing about what the value holds. A plain `rect` reads better in a scope this short, where only `Left` is used.

This is a rename and nothing more. The call arguments, the pen, and both line endpoints stay as they are, so the drawn line keeps its position and colour. The variable is local to the `using` block, so no other code refers to it. I don't need a test beyond checking that the header separator still renders the same.